The text description of the scene has a bare "view:" header that says nothing about how the 3D picture is coloured. Anyone reading it cannot tell whether the scene is lit or dark, or what tint the light and fog give. The header should also report the main light's intensity and colour and the fog colour, so that the description conveys the look of the view.

In this method the "view:" header is appended before the camera list is read. If there are no cameras the method returns right after, so the header is always the last thing reported about colour, and it reports nothing. The light and fog values are what decide the colours of the render, so they belong on that header line. I keep them on the one line instead of adding separate lines, so the layout after it stays the same. The empty-camera early return still follows the header.

To find the light I scan Engine.all and take the first active GameObject that has a Light through Get<Light>. I iterate over a ToArray copy, probably to be safe if the collection changes while I walk it. If no active light exists the header stays plain "view:", which means scenes without lights come out as before. Intensity is formatted to two decimals. Color.ToString and RenderSettings.fogColor use Unity's default formatting. A test should check both forms of the header, with and without an active light. It should also check that inactive lights are skipped.